When a manual row jump is triggered while no subtitle row is selected (for example right after Stop, which clears the selection), nothing should happen at all. Today the timing start point still gets reset before the jump is abandoned. That leaves playback timing quietly altered by a no-op.

In the manualRow branch, the code first sets subtitleStartTime to DateTime.Now. Only after that does it check dgvSubtitles.SelectedRows.Count and return when it is zero. So an empty selection still leaves a side effect: the start time is moved even though no row is chosen and the switch below never runs. Depending on the current playerState, that reset probably shifts when the following subtitles appear. The fix is to bail out before anything in the block changes state. I move the selection-count guard to the very top of the manualRow branch, ahead of the "one step behind" state setup. I prefer this to restoring the old time after the check, because it keeps the early return free of side effects and is simpler.

The comment that explained the guard moves with it. What remains is the note that a single full-row selection gives the chosen row, so SelectedRows[0] is still the row to jump to. A test should run the manual row path with an empty selection after Stop. It should assert that subtitleStartTime, currentSubtitleRowIndex and playerState are all unchanged. It should also confirm that a normal selected-row jump still works as before.